There is no registered scene for the AR marker workflow. The marker tracking, the tap-menu raiser and the tap menu on the camera cannot be loaded together in the Virtual Environment, so they cannot be exercised end to end. Please add a scene, named "AR Markers", that sets up the Virtual Environment with marker tracking. Scanned markers should show a floating info panel that can be tapped, and the tap menu should be available. The tracking should take its server from the collaboration link on DataCore once one is named. This lets the AR marker features be loaded and tested like the other scenes.

At present the static Scenes class registers its scenes with EngineLoop.RegisterScene, for example VoxelViewer and FirstPerson, and then calls RegisterPeople. Each scene has a builder that composes GameObjects, usually through Prepare. Nothing puts UnifiedMarkerTracking, ToucherTwo and InteractionMenu into one scene, which is why the AR marker path cannot be loaded.

I'll follow the pattern RegisterPeople already uses. A separate partial Scenes block gets its own register method, called from the static registration alongside RegisterPeople, plus a public constant "AR Markers" for the scene name. Keeping it in its own partial block leaves the existing builders untouched. The builder starts from BuildVirtualEnvironment. It adds InteractionMenu to Camera.main, then prepares an "AR Tracking" rig carrying UnifiedMarkerTracking and ToucherTwo, and activates the rig last. Activating last probably matters because Prepare seems to return inactive objects, so Awake and Start should run only after the prefabs are assigned.

The tracking needs LoadingPrefab, ContentPrefab and ImagePrefab. The image prefab gets a "Picture" child with a MeshRenderer. The content panel is built in code with a BoxCollider so it can be tapped. It has TextMesh children "Tag", "Name" and "Description", plus "Measure" holding "Value" and "Label", and "IsoStatus" holding "Isolation". The child names matter: UnifiedMarkerTracking probably looks these up by name or path, and I still need to confirm which names and hierarchy it expects. Description gets an extra MeshRenderer. AddComponent<TextMesh> may already add one, in which case that call could return null, so this needs a look. How the tracking reads its server from DataCore's collaboration link should be checked inside UnifiedMarkerTracking rather than wired here.

A test should load the "AR Markers" scene and check several things. The camera should carry InteractionMenu. The rig should be active with UnifiedMarkerTracking and ToucherTwo. All three prefabs should be assigned, and the content prefab should have a collider and the named child paths. Ideally a simulated scan would place and fill a panel.